When a funnel flow is saved, the mirror flow it creates does not always take the funnel's origin. If there is no mirror-specific origin, the mirror keeps whatever origin it had before. The mirror should carry the funnel's origin in that case, so the two stay linked and consistent. A duplicate that has its own origin should keep it.

In the strategy that builds the child flow, I set Holding to Mirror, then the filial account and flow code from holdingCouple, and then Origin, but only when mirrorOrigin is non-empty. When mirrorOrigin is empty, childFlow.Origin is not touched. Any origin left over from an earlier state, or from wherever childFlow was copied, stays there and no longer matches the parent funnel. The fix is to always assign Origin: mirrorOrigin when it is non-empty, otherwise parentFlow.Origin. I make the assignment before PopulateIntercoFlow, so anything that function derives probably sees the right origin. That needs a check. Nothing else changes. The BudgetCode fallback for FunnelMirror already follows the same inherit-from-parent idea. The test should set distinct keyExt values on the linked entries: the funnel and mirror with one origin, and the duplicate with its own "PR 7". After saving, it should assert that the mirror carries the funnel's origin and the duplicate keeps its own.